The pause, game-over, mission-complete, loading and mission-end screens in Game_Controler's OnGUI draw their background art at hard-coded sizes: 1280 wide for the horizontal strips, and 1280×800 for the loading screen. These numbers repeat the reference resolution that the GUI scaling is built on. If that resolution changes, the backgrounds stop spanning the virtual canvas and leave gaps or overflow. The backgrounds should always fill the full reference width, and the loading screen the full reference area. Other controllers and the main menu need the same fix.

Right now OnGUI draws the pause, game-over, mission-complete and mission-end backgrounds with rects like (0, 139, 1280, 522). It draws LoadImgBack at (0, 0, 1280, 800). The 1280 and 800 are the same reference dimensions the class keeps in native_width and native_height. Those fields probably feed the GUI.matrix scale, so the virtual canvas is defined in one place while these rects restate it as magic numbers. The two agree today only by coincidence, and changing the reference resolution would quietly break every full-width panel.

My fix is to use native_width wherever the rect spans the whole width, and native_width with native_height for the full-screen loading background. The 139 offset and 522 height stay literal. They describe where the strip sits and how tall it is, not the canvas size, so tying them to native_height would be wrong. The same goes for the buttons, the labels at x 640 and the dollar icons. They are placed in reference coordinates on purpose, and converting them all to fractions of native_width would be a much larger layout rewrite than this task needs.

The main case to check is that native_width and native_height really hold 1280 and 800 in this class. If they hold anything else, the panels change size right away while the centred labels and buttons stay where they are. I also need to confirm both fields have a type GUI's Rect constructor accepts, such as float or int. The same literal-to-field substitution belongs in GameController's overlay and loading screens. It also belongs in MainMenu's main, help, confirm, select and loading backgrounds. Any remaining 1280/800 in OnGUI code is worth a scan.

To test, I would check that at the current reference values each screen renders exactly as before, with backgrounds edge to edge. Then I would change native_width and native_height temporarily and confirm the strips and loading image still span the full canvas after scaling.